Domain proxies such as the new Siebel ones record script steps through MethodSpecification, but it cannot yet describe everything they need. There is no ready way to record a verify-state step, either on a particular object or on the script as a whole. There is no way to write an array literal of a given element class as a step argument. Code that receives a specification also cannot tell whether it is a proxy call, a script call or something else, and cannot read its arguments. Without these, the recorded Siebel steps cannot be built, inspected or written out as script text.

Today MethodSpecification has factories for a proxy method, a script method, a constant and a sequence. Its formatter turns every call into an optional "proxy descriptive name." prefix, then the method, then the formatted arguments in parentheses. The proxy, method and args fields are private, so other code can only get the formatted text. An array literal such as "new String[] {a, b}" has no form: passing it as a script method would print parentheses instead of braces.

I am adding an arrayConstructor flag set by a new ArrayConstructor factory. It builds a ScriptMethod whose method is "new " plus the element class plus "[] ", with the elements as args. The formatter then joins the formatted parts inside braces and skips the proxy prefix. Because the elements go through the same Format as ordinary arguments, nested specifications and strings come out the same way they do in calls. Two VerifyState overloads are thin wrappers: one is a ProxyMethod "VerifyState" with no arguments, the other a ScriptMethod "VerifyState". In this version they do not use the properties table or the flags, and that deserves a look before anything relies on them. GetSpecificationType returns PROXY_METHOD when there is a method and a proxy, SCRIPT_METHOD when there is a method and no proxy, and 0 when the method is null, which probably covers sequences and constants. GetArgs exposes the raw arguments.

Tests should pin down several things. ArrayConstructor with two elements should format as the "new X[] " prefix followed by the comma-separated elements in braces, with no proxy prefix. An empty element array should give empty braces. The type should be 1 for a proxy call, 2 for a script call and 0 for a sequence. GetArgs should return the array passed in. Callers such as the Siebel proxies still need checking.